Across the codebase, many database helper calls store the return value of Parameters.Add in local integers: indTableName, indJpgSize, indOcxSize, indUpdatedby, indDefaultImage, p1, oPK and similar. These values are never read. They produce unused-variable warnings that bury real warnings in the build output, and a reader is left wondering whether some index is needed later. The wanted outcome is parameter setup that reads plainly, with the same SQL, the same parameters in the same order, and the same runtime behavior.

In the image-import path, the INSERT into TmpCommon adds its parameters through DbCommand.Parameters.Add. Some calls keep the returned int (indTableName, indJpgSize, indOcxSize, indUpdatedby) and the others discard it. The DefaultImage update does the same with indDefaultImage. None of these locals is used after it is assigned. Other files follow the same pattern, with names like p1..p5, oPK..oPKA5 and ipar0..ipar4. DbParameterCollection.Add returns the index of the new parameter, so keeping it is dead code.

The fix is to drop the assignment and keep each Add call as a plain statement. I prefer this to discarding with "_ =" or adding a warning pragma, because some neighbouring Add calls in these same methods already ignore the return value. Making every call match that style is the most consistent result. I need to check two things before deleting each local: that no later line reads it, and that none of these names is declared twice in a way that only compiles because of these declarations. A variable from a different call, such as ret2 from ExecuteNonQuery, is a different case and has to stay.

Behavior does not change. The parameter names, values, types and insertion order stay the same, so the named "?" placeholders still bind as before. The transaction handling, the barra progress update and Application.DoEvents also stay as they are. There is no new logic to test. It is enough to build with no new errors and fewer warnings, and to run a quick image insert and a DefaultImage toggle to confirm the rows are still written.